When a send hits a validation fault, the add-in opens the interactive send dialog, but the dialog doesn't show what was wrong, so the user has to guess what to fix. Also, after re-signing in, a retried send has no usable client for the new session. Both should work.

Today the catch for FaultException<ValidationFault> discards the exception. On the main thread it only calls ShowSendDialog, so the fault details never reach the user. I plan to capture the exception and, right after the dialog opens, hand it to the send form with a new ShowValidationFault method so the form can display it. Order matters: _sendForm has to exist, which ShowSendDialog presumably ensures, and that still needs a check. The exception is captured in the closure, which is fine because it is used synchronously there.

After sign-in, the code sets this._pt to null. The retried send's storage resolver then probably works with a missing or stale client. Instead of nulling it, I'll build a fresh PritaToClientWrapper(true) bound to the new session. A test should check that a validation fault appears in the send form and that a send retried after sign-in goes through.